All through the FPS module view models, every service reply is judged successful by comparing its status id to a bare 1. The number carries no meaning at the call site and is repeated in dozens of handlers, so it is easy to get wrong and hard to search for. I want the success check to name the "OK" status from the shared status definitions, so the code says what it means. Behaviour must stay exactly as it is: the same replies count as success and the same branches run.

Every completed-event handler in this view model follows the same pattern. It takes e.Result, usually checks it for null, and then tests objdbmlStatus.StatusId == 1 before it uses the payload. This covers the proposed ration card removal, the document type links, workflow and workflow activity loading, the element-rights lookups made through Agent.ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId, the FPS header load, insert, update and delete, the area list and the SMS lookup. The comments even spell it out as "StatusId 1". Nothing in the code says that 1 means OK. The meaning exists only by convention, and the same literal appears in the sibling view models as well.

The fix is to compare against the named status from CommonEnumAndInts.StatusIds and cast it to int, because StatusId is compared as an integer today. I need to confirm that StatusIds has an OK member whose value is 1. If it is missing, I have to add it with that value. If the value differed, every handler would quietly start treating real successes as failures.

I considered other shapes. One is a small helper or extension method on dbmlStatus that checks for success and could also take over the null check. That would be tidier, but it changes the structure of every condition and mixes two concerns into what should be a rename of a constant. Another is a plain const int in each class, which would bring back the same duplication under a new name. The enum cast keeps each condition exactly as it reads now, including the order of the short-circuit: the result null check still comes first, and the status test comes after it. That is the smallest change that gives the value a name.

The edge cases stay the same because only the right-hand operand changes. A null result still drops into the else branch, or into the catch block where the comments say so. A non-OK status still leaves the previous lists untouched, as the document-type handler's comment describes. The SMS log insert in the other view model uses the negated form, objdbmlStatus == null || StatusId != 1, and it has to become != OK in the same way so it stays consistent with the rest. The comments that mention "StatusId 1" remain accurate as long as OK is 1, so I can leave them alone.

The other FPS view models that use the same literal should get the same treatment in one pass. This includes the employee lookups, the vendor search handlers and the detail loaders. Otherwise the codebase ends up half-converted, which is worse than either state. While I am touching those files, the helper named GetApproveWorkTypeFlowId reads as a transposition of GetApproveWorkFlowTypeId, which matches its siblings such as GetMarkWorkFlowTypeId and GetFinalWorkFlowTypeId. Its callers should use the corrected name. That means the definition in CommonHardCodeFunctions and any remaining callers in files I have not opened still need a look. A final search for "StatusId == 1" and "StatusId != 1" across the module will show what is left.

For tests, the key thing to pin down is that StatusIds.OK cast to int equals 1, since every handler now depends on it. Beyond that, a handler-level check is worth having. A fake reply with StatusId 1 should populate the target list, for example objdbmlAreaList, and a reply with any other StatusId should leave the list unchanged. A null result should still take the failure path rather than the success one.